Every time the app generates one of its PDF documents, it loads the company logo image file, and on the valet form also the car diagram, and never releases it. After generating many reports in a session, the image files can stay locked and memory keeps growing, so later generations or updates to the asset files may fail. The image resources should be released as soon as each document is done drawing them. The PDFs themselves must come out unchanged, with the same images in the same positions and sizes.

Each document-building method in this helper class follows the same pattern. It creates an XImage with XImage.FromFile pointing at "Assets/img/logo-obnerex-bn.png", draws it with gfx.DrawImage at 40, 20 with size 80 by 80, then moves on to InsertarTitulos and InsertarFolio. Nothing ever disposes the XImage. The valet method also loads "Assets/img/esquema-carros.jpg" into imagenCarro, draws it at 50, 120 at 500 by 400, and later reuses the logo `image` a second time at 20, 700 at 64 by 64. Since XImage is disposable and probably keeps a handle on the underlying file or bitmap, every report generated leaves one or two images alive until the finalizer runs.

The direct fix is to dispose each image right after its last DrawImage call. For almost every method that comes right after the single logo draw. I need to confirm that PDFsharp copies the image data into the document when DrawImage runs, not when the document is saved. Otherwise disposing early would break the output. That holds for PDFsharp's normal PDF rendering path, but I should still check that nothing in these methods draws the same XImage again later. The valet method is the one place where it does. There the logo must stay alive until after the second DrawImage at 20, 700. So I dispose imagenCarro right after its own draw, and dispose `image` only after the lower-block draw, just before InsertarTituloValet.

I could wrap each image in a using statement. I could also go further: load the logo once and cache it, or pull the repeated load-and-draw into a shared helper, since the same three lines appear about a dozen times. A cached static image would mean sharing one disposable object across documents and threads, which is riskier and changes behaviour more. A shared helper is a bigger refactor than this needs. Calling Dispose right after the draw keeps each method's shape unchanged and is easy to check by eye. Its one drawback is that an exception thrown inside DrawImage would skip the Dispose. That is acceptable here because the surrounding code has no error handling around these calls anyway.

One method around line 1115 nests the load inside a loop or block, indented one level deeper. The same dispose-after-draw placement applies there, and each iteration disposes its own instance. I should also check for other XImage.FromFile calls in this file outside the hunks I'm touching. A method that loads the logo and draws it in more than one place would need the dispose moved after the last use, as in the valet case.

Other files probably build PDFs the same way and may have the same leak. They deserve a look, but they are outside this change. The title, folio and form helpers take gfx and page, not the image, so they need no signature changes.

For testing, I would generate each document type several times in a row and check that the output PDFs still contain the logo at the expected spot. For the valet form, the car diagram and the second smaller logo must both still render. After generation the asset files should not stay locked. A test could try to open the PNG with exclusive access right after building a document, and that open should succeed.